In the concert scene script, a comment next to the trophy-pick code calls the component "ArrowEffect", but the code enables LeftArrowEffect. That misleads anyone tracing what a trophy pick turns on. The growth check in Update also wraps its three flags in redundant parentheses, which makes it harder to read.

When a trophy is picked, the code reparents "trophyplace" under "girl3" and then enables LeftArrowEffect on girl3. The comment above that call says ArrowEffect was added in Awake and disabled in Start. The component is actually LeftArrowEffect, so someone searching for ArrowEffect would come up empty or land on the wrong type. I only rename it in the comment. The rest of the note, about the component being added in Awake and disabled in Start, stays as written, though I should confirm that against Awake and Start.

In Update, the condition reads as two nested groups around cameraPicked, stagePicked and lightsPicked. Since && is associative, dropping the grouping gives a flat chain with identical truth and short-circuit order. The surrounding comment already says the trophy flag isn't part of this check, and that stays accurate. Behaviour doesn't change. A quick check should confirm that girl3 still scales only once all three picks are set, and that LeftArrowEffect turns on only after a trophy pick.